If OK is pressed in the user-rights window before its checkboxes have finished loading, the user's saved rights are lost, because the window saves an empty set. Pressing OK early should leave the stored rights intact, so that a fast click cannot strip a user's permissions.

The rights form, frmRight, probably fills its gbxRight group box with one checkbox per right in Act_Load, which a load timer runs after Show. btnOk probably rebuilds the user's rights from whichever boxes are checked. If the click comes before Act_Load has run, no boxes exist yet, so the handler treats that as "no rights" and wipes them. The fix in the form needs a look. Either the OK handler should refuse to save until loading is done, or the form should load synchronously. A guard flag set at the end of Act_Load is the simplest. It also covers a partial load.

The test grants right "1001" through a normally loaded form and asserts it holds. Then it shows a fresh form and clicks OK at once, with no call to Act_Load. The form may throw or close, so I wrap the click in Catch and dispose the form if it is still open. The test then asserts that the right survives.